The framing anchors record names its measured hair-top slot `WigUpper`, which says nothing about what it holds: the measured height of the hair top above the head node, NaN when unmeasured. Next to the derived `HeadTopAboveHead`, the two are easy to mix up, and the demo page already passes the derived, clamped value where the raw measurement belongs, so an unmeasured wig stops reading as unmeasured. The slot should be named for what it stores, and every caller should pass the raw value.

Today `Anchors` takes `WigUpper` as a positional parameter. `HeadTopAboveHead` turns it into a usable offset: `HeadTopDefaultM` when it is NaN, otherwise the larger of the default and the measurement. The averaging code that merges several actors carries the tallest actor's `WigUpper` through unchanged, which is right. The demo page instead rebuilds an `Anchors` from `at0.HeadTopAboveHead`. Its comment says the head-top offset is "carried over unchanged", but it actually passes the clamped result. The framing result is probably the same, because taking the max twice changes nothing, but a NaN becomes the default number, so anything that later asks "was this measured?" gets the wrong answer.

I think the root cause is the name. `WigUpper` does not read as the same quantity as `HeadTopAboveHead`, so reaching for the property looks natural. I'm renaming the parameter to `HeadTopAboveHeadM`, which puts it beside the derived property and marks it as the raw metre value. I'm keeping the NaN-means-unmeasured convention and the clamp inside `HeadTopAboveHead` as they are, rather than making the slot non-nullable or clamping at construction. The derived property already handles the default, and the averaging code depends on passing the raw value through.

Because the record is positional, the rename also touches the averaging helper and the demo page. The demo page should now pass `at0.HeadTopAboveHeadM`. Any other constructors or `with` expressions that use the old name still need a look. A test should build anchors with NaN and check that `HeadTopAboveHead` equals `HeadTopDefaultM`. It should also check that the demo page's rebuilt anchors keep NaN, and that the merged anchors carry the tallest actor's raw value.